The business test suite has nothing on several daemon jobs that carry fiscal or commercial weight. These are the NF525 daily and monthly archives and the signature checks made while building them. They also include the chained signing of grand totals, duplicates and invoices, store and company snapshots with their audit entries, purchase-plan accumulation, sales serving customer orders, and publishing a model to a web site. A regression in any of these would go unnoticed until production. I want tests that pin each behaviour, and tampering with an archived file must be shown to be detected.

The fixture builds a daemon for NUR 11 through `base(11)` and gives ids with `No(id)`, which is `(id << 14) + 11`. Each test seeds rows with `F.Sql`, runs a job through `RepDaemonBase.NewJob` and checks the tables or `F.Journal()`. The archive job copies the NF525 audit journals from a folder under `ZonePath`. If that folder is missing for a given zone, the archive probably fails or records an error. So I create `audit-nf525` in the fixture constructor rather than in each test.

For the daily archive I sign one sale and compute its grand ticket. I date it 2026-04-01, write a fake audit log under `audit-nf525/Polaris/2026`, and run `InsArchive` with `JourDate`. The zip has to contain the HTML documentation and the audit log under its relative name. The sales CSV has to carry the sale's signature, the third tab-separated field of `ligvte.signature`. There must be no `Erreur.log`, because that file is how the archive reports a signature that failed when re-read. The journal must hold the "20 Archivage fiscal de période…" line, and `VerificationGrandTotalPeriode` must accept the file.

To prove tampering is caught, I read the entries in order with SharpZipLib and flip the first byte of one CSV. Then I rezip the entries and expect the check to fail. I use small helpers for this rather than editing the archive in place, because rezipping keeps the entry names and order. The only difference left is the one byte. I also build a file-by-file signed zip with a `signature.txt` for `SignedZipInputStream`. Its lines are, in order: a name, a tab and the signed hash for each file, then the signed hash of all contents joined, then the signed hash of the preceding lines, each followed by `Environment.NewLine`. That last format is my reading of what the reader expects, and it still needs a check against `SignedZipInputStream`.

For grand totals I insert two daily rows with version `10L << 48`, a period row, a duplicate and an invoice. Then I sign them all in one job. The second day's signature must be chained: its first field is "O" and its second is the first day's signature. Each stored signature except the first day's own has to verify against the string `Signature` builds again from the database, including the `_fac` variant. The period string must show `,20260511,Ticket GTM,`, which means the period column is read as text. The monthly archive must then contain the R13-63J, R12-63J, R13-63M, R1213-62 and R12-61 files and no `Erreur.log`.

The remaining tests each pin one behaviour:
- `InsRevEntite` fills `rev_entite` with name, company name, SIRET, country and code, and keeps the company's VAT number. It also logs "410 Changement affectant le mandataire" for the store and for the company.
- Running the same purchase move twice sums to `qteencours` 6 and `paencours` 60. `IUDetPlan` updates the matching row and inserts a second one.
- A sale of 2 against an order of 3 links the ticket, sets `qteres` and `qte_exp` to 2, and leaves the order `VALIDEE_MANQUE`.
- Publishing a critmod brings its model, brand, category and theme to the site exactly once, since the brand was already published.

These tests rely on columns such as `paencours`, `qte_exp`, `tva_intra` and `signature_fac` existing in the test schema. They also rely on the test project referencing SharpZipLib. I still need to check the schema scripts and project references. Other test classes, for mailing and SMS, are being extended alongside this one, but they do not touch this fixture.